When a batch item is scanned and no default bin is set, the scan is checked against every line with the given WMSLineNum. If several lines share that number, the warehouse and other header values that come back can belong to whichever line was scanned last, even if that line did not match. The line used afterwards is also picked before the non-matching lines are filtered out. The result can be a warehouse or line that does not fit the scanned batch. The scan should resolve to the first line that actually matches, and to that line's own values.

In the helper, one tmpBatchItem is reused across all findLines. For each line I overwrite its ItemCode and WhsCode header values and pass it to tmpScanner.HandleScanBatchItem. The returned header therefore holds whatever the last iteration wrote, whether or not that line returned "OK". In the caller, tmpLine is set to tmpFindLines.First() before the helper removes non-matching lines. So tmpLine can be a line that was filtered out, while tmpWhsCode is read from a header built by some other line. With two lines sharing a WMSLineNum, where only the first matches, the caller ends up with the first line's object but the second line's warehouse.

The fix is to give each line a fresh BusinessItem, scan into that, and keep the first one whose result is "OK". I track that with a flag. If I copied values back into the shared item only on success, a later failing scan would still overwrite them. Separate items keep each scan isolated. The non-matching lines are still collected and removed in the second loop. The error path is unchanged: when nothing matches, the helper throws with the scanner's result text. In the caller I keep the early First(), because it is the existing throw when no line has that WMSLineNum. Then I take tmpFindLines.First() again after the helper returns. That gives the first surviving line, which is the same line whose item the helper returned, because both follow list order.

Edge cases. If several lines match, the first one wins, both for tmpLine and for the header values. When there is exactly one line, behaviour should be the same as before. A test should build two lines with the same WMSLineNum and different WhsCode values, where only one scans "OK". It should check that the returned WhsCode and the chosen line both come from the matching line, whatever its position. It should also check that the "no match" case still throws.